The test comments carry "J" codes (J8, J10 through J15, J19, J20, J23, J25, J26, J27) on section banners and before each test. These look like a private numbering scheme from some planning list. The codes mean nothing to anyone reading the tests now and point to nothing in the project, so they only add noise. Remove these tags from the comments in the test files so that each comment reads as plain prose describing the behaviour under test. The wording of the descriptions and the tests themselves must stay exactly the same.

Right now the test classes label their groups and cases with codes. In the GUI-side tests there are section banners such as "---------- J19: cutscenes and dialogue ----------", "J20: NPCs", "J25: HUD", "J26: menus" and "J27: tutorials". Every comment above a test also starts with the matching "J19:", "J20:" and so on before it describes what the test checks. The combat tests have the same pattern. Their class comment says "J8 hits, J10 shells, J11 techs and status effects", and cases are tagged J8, J10, J11 and J23. The shop and pickup tests use J12, J13, J14 and J15.

These prefixes are the whole problem. They carry no meaning in the code. They don't match any type, method or category name in the tests, and a reader has to guess what "J25" refers to. The text after each prefix already says what it needs to. For example, "a notification shows its text, goes after its display time, and the one queued behind it shows next" stands on its own. The codes also split the tests by their original numbering rather than by subject. The subject words in the banners already do that job better.

I'll remove only the "Jnn:" or "Jnn" token and the space after it, and leave the rest of each comment as it is. That keeps the banners as readable section dividers: "---------- cutscenes and dialogue ----------", "---------- NPCs ----------" and so on. I considered replacing the banners with regions or splitting the tests into separate classes by subject. Either would change structure for a purely cosmetic issue and make the change harder to review. I also considered rewording the descriptions while I'm here, but I'll leave them alone so the change has one clear purpose. Where a description wraps onto a second comment line, that second line needs no change. The only exception is the combat class comment. There the codes are part of a list ("J8 hits, J10 shells, J11 techs"), so I'll make it read "hits, shells, techs and status effects" without reflowing it.

I need to watch a few edge cases. Some comments sit inside banners and others sit above [Fact] attributes, and both forms need the same trim. I mustn't catch anything that only looks like a code. Names like "Firth_Line1" and "Shromp_Hello", and numbers inside descriptions such as "fork level 2", have to stay untouched. A blind regex could be too eager, so I'll check each match by hand or keep the pattern tight to a leading J followed by digits. Multi-line descriptions only ever have the code on their first line. The helpers NewNpc and NewTutorial have no comment of their own, only the banner above them, so there is no tag to remove there.

Other test files likely use the same scheme. The combat and shop/pickup test files clearly do, and any other file with "// Jnn" comments should be cleaned the same way so nothing is left behind. After editing, a search for "J" followed by digits at the start of a comment should come back empty across the test project. Assertions, setup helpers such as NewNpc and NewTutorial, and method names all stay the same.

Because only comments change, no new test is needed and behaviour can't change. What should hold is that the suite still compiles and runs with the same set of [Fact] methods and the same results as before. Any difference in the test count or in outcomes would mean I touched code rather than just comments.